The public fields on MatchReportData have opaque names such as aysu, aysv and aytp. Nobody reading the match-report code can tell what each field holds without tracing where it is assigned. We want meaningful names, like the ones the neighbouring report and session classes are getting, so the report data can be read, maintained and reviewed with confidence.

MatchReportData holds a cube count, the MatchRecord and the framework-ready time as readonly fields. It also has a set of mutable public fields named aysu through ayts, typed string, bool, int, uint, float and two FasterList<ItemCategory>. The names say nothing about their contents. I have to work out each one's meaning from the type and from where it is filled, probably in MatchSessionController. MatchStatsReport is being renamed the same way, so for the shared concepts I'll reuse its names: gameModeType, isRanked, isCustomGame, extraInfo, gameName, clientConfigSummary, tierNumber and autoHealEnabled. The rest get names that fit what they hold, for example loadingSeconds, queueTime, movementCategories and itemCategories.

This is a pure rename. Types, field order and the constructor stay exactly as they are, so behaviour should not change. Every reader and writer of these fields has to move to the new names at the same time, probably in the session controller and wherever the report gets serialized. I still need to check whether anything uses the field names by reflection or string serialization, because renaming would change those keys. A test should build a report and confirm that each value lands under its intended name and serializes the same as before.